The text comparison view draws changed, added and removed lines in fixed built-in colours and ignores the colours set in the colour options. Users who pick their own modified, new and missing colours see no effect there. The view should use those colours and follow them live when the options change.

Today the palette used by the text comparison view holds ChangedLine, AddedLine and RemovedLine as hard-coded ARGB values with full alpha. Nothing ties them to the ColorProvider, which is going to carry the option colours as its ModifiedBackground, NewBackground and MissingBackground block colours and rebuild itself when CompareOptions changes. The user's colours can carry an alpha below 255, so assigning them directly would not paint the way they are meant to. I'll give the palette a method that takes a ColorProvider and blends each block colour over GetDocumentBackgroundColor with ColorProvider.AlphaBlend. That gives opaque line colours that match what other views show. SimilarLine stays as it is.

The text comparison control then needs to resolve the ColorProvider when one is available and call this method once. It should subscribe to Changed so it can re-apply the colours and refresh the marks, and unsubscribe on dispose. The folder compare palette should also take the three colours in its own UpdateColors. A test should check that an option colour with partial alpha survives a save and reload of the options.